The scene-building test helpers take needless detours. Build looks up the background-music object by name right after creating it, and Level keeps a tower result it never uses. The helpers should be direct and free of unused values and name lookups.

Build currently creates the "BGM" object with Make and adds an AudioSource in one chained call. It then calls GameObject.Find("BGM") to fetch the same object again and add BGMplayer. That lookup is redundant. It also depends on name resolution returning the object just made, which could go wrong if another object named "BGM" already exists. I'll keep the result of Make in a local and add both components to it. That avoids the lookup without changing which components end up on the object. In Level, the TowerScript returned by Battlefield is stored but never read. I'll call Battlefield for its side effects only and drop the local. The wave parsing and EnemyWavesSystem setup stay as they are.

This goes alongside related helper tidying. Game.All stops restricting HealthScript results to Monster-tagged objects. The spear test reaches child particle systems through spear.gameObject. Tests should still find exactly one BGM object carrying both AudioSource and BGMplayer, and level scenes should build with the expected waves.